When a user has chosen a specific audio track, the master-playlist lookup sometimes picks a different one. It returns the first track that loosely fits the preference, even when another track in the list has exactly the saved URL. The exact track should be preferred whenever it is present. The looser match should apply only when no exact URL is found, so the user's explicit choice is respected.

Both FindMasterAudioUri and the private helper near line 510 take the first track for which MatchesPreferredAudio returns true. That matcher is a fuzzy test over the track's Uri and Name. So if an earlier track in the list also satisfies it, the track whose Uri is the one stored in preferredAudio.Url loses to it purely because of list order. I could try to tighten MatchesPreferredAudio itself. But it serves as the general fallback and probably encodes name-based rules I don't want to disturb. A two-pass lookup is simpler: first look for a track whose Uri equals preferredAudio.Url, ignoring case, and only then fall back to the existing fuzzy FirstOrDefault. Both call sites need the same change so they stay consistent.

On edge cases, string.Equals copes with a null Url or null Uri. If both are null, though, it counts them as equal, so a null Url could pick a track with a null Uri. That is worth a look. The early-return guards stay as they are, and a null preference still yields null. Tests should cover three cases. A list where an earlier track fuzzy-matches and a later one has the exact URL must return the later one. Uppercase/lowercase differences in the URL must still count as exact. When no exact match exists, the result must be the same as before.